A gatherer companion that works around its home keeps chopping and mining even when its bag has no empty slot left, and nothing moves what it has gathered somewhere useful. I want a gatherer with a full bag to carry its materials to one of its owner's chests near its home, then go back to work. This should honour the "Gatherer chest range" setting and, when "Gatherer stacks onto matching chests" is on, only put materials into chests that already hold that material. Without this, players have to keep emptying gatherers by hand.

Today `LookForGathering` does one of two things. If the mend timer has run out and `CompanionLabour.NeedsMending` says a tool is worn, it looks for a bench with `FindMender`. Otherwise it calls `BeginLabour` to find a tree, log, stump or rock. `LabourTarget` picks between `_mender`, `_gather.Target` and `_build.Target`, and `Labour` walks the companion there and acts on arrival. Nothing checks whether the bag is full. A gatherer with no empty slot just carries on swinging, and whatever it gathers after that probably goes nowhere useful.

I'm adding a third kind of target, a chest, and handling it the way the mender is handled. That means a `_chest` field, a `_stockAgain` retry time next to `_mendAgain`, and a place for the chest in `LabourTarget` after the mender and before the gather target. I check for a chest first in `LookForGathering`, before mending. The trigger is `!_bag.GetInventory().HaveEmptySlot()`. It is cheap, and it matches "the bag is full" better than counting weight. Putting the chest in the same target chain means the walking, reach and give-up logic I already have also covers the trip to a chest. `LabourReach` for a gatherer stays `CompanionLabour.Reach`. `DropLabour` must clear `_chest` as well, or a stale chest would keep the companion pinned. When the companion cannot reach the chest, I set `_stockAgain` 120 seconds ahead, just as `_mendAgain` is set. Without that it would pick the same unreachable chest again straight away.

`FindChest` asks `Nearby.Containers` around home. The radius is `Or(Plugin.GathererChestRange, CompanionJobs.ChestRange)`, so the gatherer setting wins and the general companions' range is the fallback. It skips chests that are null, in use, or that `CompanionSense.OwnerCanUse` rejects for this owner. Among the rest it keeps the nearest one, measured from where the companion stands rather than from home, because that is the walk it will actually make. A chest only counts if at least one non-keepsake item in the bag passes `Hauls`. That way a chest that can take nothing is never chosen, and the companion never walks over and comes back with the same load.

`Hauls` decides what gets moved. It takes only items of type `Material`, so tools and gear stay in the bag. The chest must accept the item according to `CanAddItem`. When `GathererStacksOntoMatchingChests` is set and on, the chest must also already contain an item of that name. I treat a null config entry as "off" so the setting can be missing without breaking anything. On arrival, `CompanionWork.StockWhere` moves the items using the same `Hauls` predicate, bound to the captured chest, and then `DropLabour` runs. The keepsake test lives only in `FindChest`. I still need to check whether `StockWhere` itself leaves keepsakes alone, or whether the predicate passed to it should exclude them too.

There are some edge cases. A bag that holds only keepsakes or non-materials finds no chest and falls through to mending or gathering, which is right. When the matching rule is on and no nearby chest holds what the companion carries, it simply keeps working with a full bag. A chest opened by a player while the companion walks there is not rechecked on arrival, and `StockWhere` should cope with that.

The test should fill a gatherer's bag completely, mostly with stone plus a stack of wood, and place two owned chests. The nearer chest is empty and the farther one already holds wood. With "stacks onto matching chests" on, the wood must end up in the farther chest and the stone must stay in the bag. That pins down both the matching rule and that nearness only decides among eligible chests.